Clicking one of the four launcher tiles can crash the whole window. If a tile's configured target can't be started, for example because it points at a document rather than an executable or the file doesn't exist, the launch failure goes unhandled and the app goes down. An empty target string also gets past the "Exec is not set" guard, which only checks for null. I want each tile to refuse an empty target the same way it refuses an unset one. When a launch fails, the user should see a message explaining why and the launcher should keep running.

Each of the four click handlers, App1_d, App2_d, Card1App1_d and Card2App1_d, guards only against a null target and then calls Process.Start with the stored string directly. The existing comment already says why this is fragile. Process.Start(string) on .NET 8 does not use the shell, so the value has to name an executable. A document path, or any other start failure, throws right there with nothing to catch it, which takes the window down. Separately, an empty string is not null, so a tile whose dialog was accepted with a blank field slips past the guard and reaches Process.Start anyway.

For the guard, I switch to string.IsNullOrEmpty so empty and null both produce the existing "Exec is not set" message, and I widen the field summary to say "null or empty". For the failure, I wrap each Process.Start in a try and catch System.ComponentModel.Win32Exception, which is what a failed native start raises for a missing file or a non-executable target, and show its Message in a MessageBox. I deliberately don't catch Exception broadly, so that unrelated bugs still surface. I also keep the change inside the four handlers instead of pulling the repeated logic into a shared helper, because that would be a larger restructuring than this fix needs. The comment gets updated to say failures are now reported.

Whitespace-only values still pass IsNullOrEmpty and will fail at Process.Start. That probably lands in the Win32Exception path rather than the "not set" message, but I should confirm it doesn't throw something else. Tests or manual checks should cover four cases for each tile: a null target, an empty target, a nonexistent path, and a document path. Each should show a message box and leave the window alive. A valid executable should still launch.